The type that lists the individual product features, and the method that gives the short identifier string of the licence object, carry opaque names. Anyone who reads the constraint classes, such as the standalone edition's blocked-feature list, the feature checks and the ToString output, has to guess what they mean. Rename both to readable names throughout the codebase. No behaviour may change. The same features stay blocked in each edition, the checks return the same results, and the ToString text keeps its present format.

Today StandaloneConstraints keeps a readonly List<IJv> named blockedFeatures. The constructor fills it with a fixed series of values, from ImportOther through CloudSync. GetBlockedFeatures hands the list back, and tBxI(IJv) returns true when the value is absent from it. fBxf(IJv) returns true when QvxApp.OemConfig.ShowControlsNotAllowed is set and otherwise defers to tBxI. ToString appends "; SEP: {0}" filled from DBxr()?.aVK(). The member names (ImportOther, Navi, CloudSync and so on) make clear that IJv enumerates features. The type name does not, and neither does aVK, which appears to return an identifying string for the W7r.

The problem is readability, not behaviour. Every constraint class repeats the same pattern: the existing-user constraints, the more restrictive edition with the long list starting at PlanningRts, and the classes that override tBxI to return true. So IJv is spread across many signatures and list initialisers. I will rename IJv to Feature and aVK to ToIdentString, and leave everything else as it is.

I could add an alias or a thin wrapper type and migrate callers gradually. Both would leave two names for one concept, and overload resolution around tBxI would become harder to follow. tBxI already has a string overload for plugin keys next to the feature overload. A plain rename keeps the two parameter types distinct and adds no indirection. Keeping the member names of the enumeration unchanged means every list initialiser changes only in its qualifier.

The rename has to be applied everywhere at once, or the build breaks. The virtual tBxI in the base classes and its overrides that return true must agree on the parameter type, or the overrides stop compiling. fBxf signatures in each constraint class change the same way. Every ToString that uses DBxr()?.aVK() has to call the renamed method. That includes the ones that build their format string through lyn.QeBC(138138), which I leave untouched. The null-conditional stays, so an unset W7r still prints an empty value after the label. GetBlockedFeatures is protected here and private in the other classes. I keep each visibility exactly as it is, and the same goes for which tBxI overloads are virtual. There are probably further callers of the enumeration outside the constraint classes, such as menu or command enabling. Those still need a look, and the compiler will find them.

Each list's contents and order have to survive unchanged. The standalone list, for example, keeps Navi, Live, GoogleMaps and CloudSync, and the existing-user list keeps NetDrop, RoutingOptionsFull and OfflineRouting. Contains on an enum list does not depend on the type's name, so results are identical. I also have to check for anything that persists or serialises these values by type name, or that looks up aVK by name through reflection. I don't expect any, but it is worth checking.

Tests should pin down that tBxI returns false for each value in every edition's blocked list and true for a value outside it. They should check that the classes whose overrides return true still do so, and that fBxf keeps its current results in each class. They should also confirm that ToString still produces the Name followed by the same SEP text, both with a W7r set and with none set.